The button wiring in ScoreboardMenu is confusing to read. The next-level button is held in a variable named for level select. The level-select button is held in a variable named for going back to the main menu. All three lookups share a generic temporary called go2. The same mislabel shows up again where the next-level button is hidden when no stars were collected. Anyone maintaining the scoreboard can easily edit the wrong button. Names should match the buttons they refer to, and behaviour must stay exactly as it is today.

In the setup code, ScoreboardMenu finds three buttons under "ScoreboardPanel/ButtonPanel": RepeatButton, NextLevelButton and LevelSelectButton. It reuses one GameObject temporary, go2, for each lookup, and guards each one with a null check. Each button gets an onClick listener that starts PlaySoundAneLoadLevel with 1, 2 or 3. The local Button variables drift from their targets. NextLevelButton goes into buttonLevelSelect, and LevelSelectButton goes into buttonBacktoMainMenu. Later, when rabbit.getCollectedStars() returns 0, the code fetches NextLevelButton again into a variable named buttonLevelSelect. It then disables the button and its image. Nothing is functionally broken. The names just say one button while the paths say another.

I'm keeping this to a pure rename. The generic temporary becomes panelButton, which says what it holds without tying it to one button. The NextLevelButton locals, in both the setup and the star check, become buttonNextLevel. The LevelSelectButton local becomes buttonLevelSelect, now that the name is free. buttonReplay is already accurate and stays as is. I could fold the three near-identical blocks into a helper that takes a path and a level code. That would change structure, not just clarity, so I'm leaving it out of this pass.

All of these are locals, so nothing outside the method depends on them and no other file needs to change. The things I must keep exactly as they are: the find paths, the argument each listener passes (1 for repeat, 2 for next level, 3 for level select), the null guards, and the star-count condition. The misspelled coroutine name PlaySoundAneLoadLevel is referenced elsewhere, so I'm not touching it here. There is one naming hazard. buttonLevelSelect moves from the next-level button to the level-select button, so I need to rename every use in the same edit to avoid a leftover reference to the old meaning.

For checking, the behaviour to pin down is simple. Repeat triggers code 1, next level triggers code 2, and level select triggers code 3. With zero stars collected, the next-level button ends up disabled with its image hidden, and the other two buttons are unaffected. A quick play-mode run through a level with and without stars should confirm nothing moved.